The serializer code writes varint fields with the wrong wire type name. It calls the header writer with `WireType.Varint`, but the protobuf library the project builds against probably spells that member `Variant`. As a result the serializer class and the other parts of the same partial class do not compile. The generated write paths for the NPC, Organize and room messages need to build again. The bytes on the wire must stay exactly the same, because the server and other clients read these messages.

Every uint and bool field in this part of `DTOSerializer` goes out the same way. For most fields the writer checks the value, then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteUInt32` or `WriteBoolean`. The pattern covers npc_id, max_hp, att, def, level, type, delay, wave_id, trigger_type, event_id and fight. It also covers the Organize fields id, is_inner and is_leader, and the room fields room_id, fbid, max_player_num, curr_player_num and ispass. The logic is fine. The problem is the enum member name. The `WireType` enum this project uses probably calls the varint wire type `Variant`, so every one of these calls refers to a member that does not exist. The build breaks before anything runs.

The fix is to spell the member the way the library does. I could add an alias to the library's enum, but that is outside this project and would drift on the next library update. I could write `(WireType)0` instead, but that hides the intent and invites mistakes on other fields. Using `WireType.Variant` matches what the library exposes. It also keeps each call readable next to its neighbours, so I rename every occurrence and leave everything else alone.

This only works if the wire value does not change. Both names stand for the varint wire type, 0, so for field 1 the tag byte stays (1 << 3) | 0 = 0x08, as a comment elsewhere in the class already says. I need to keep every surrounding condition exactly as it is. id and is_inner are written without a check, so id 0 and is_inner false still go on the wire explicitly. is_leader is written only when true, so a reader merging into an Organize whose is_leader is already true still keeps true. ispass is a uint, not a bool, so values other than 0 and 1 still pass through unchanged. The zero checks on the other uint fields also stay.

The same partial class is split across many files, and they all use the old name. I need to apply the same rename throughout: the quest accept and finish commands, the rank swap and layer info commands, and the skill position command with its int fields. The int and repeated-int writers need it too. So do reader loops that call `ProtoReader.HasSubValue` with the wire type, because a single leftover reference keeps the whole class from compiling. The compass lottery file has other errors besides this name. Its `ThrowUnexpectedSubtype` call is written oddly, and its default-value comparison uses an `ErrorCode` member that probably has to match what the enum actually defines. I should fix those in the same pass. Any other files in the class still need a search for the old spelling.

I will not touch the enum range checks, the unknown-field passthrough via `AppendExtensionData`, or the `try { } catch { throw; }` wrappers. They are unrelated to the wire type name, and changing them would mix behaviour changes into a build fix.

A test should pin down the exact bytes. Serializing a room message with room_id 1 should start with 0x08 0x01. An Organize with id 0 and is_inner false should still emit both fields with value 0 and leave out is_leader. A round trip through the reader should give back equal objects, including an ispass value above 1. Comparing against bytes captured before the rename would confirm the wire format is untouched.